In the pairwise comparison output, each candidate's `benchmarkWins` does not give the number of pairs where the benchmark actually beat the candidate. For a candidate scoring 9, 5, 1, 2 against a benchmark of 5, 5, 5, 5, the benchmark wins two pairs and one pair is a tie. `benchmarkWins` should report that count of strict benchmark wins, with ties left out, in both higher-is-better and lower-is-better comparisons.

The `pairwise` projection builds one entry per candidate from `stats[id]`. It sets `candidateWins` to `s[3]` and `benchmarkWins` to `s[4]`, and `pairs` is `b.Length`. The existing test expects three candidate wins out of four pairs for "c", even though c's pair list includes a tie. So `s[4]` is probably the tie tally rather than a benchmark-win tally, which means the field carries the wrong meaning. I still want to confirm that against the code that fills `stats`. If that holds, every pair is exactly one of three things: a candidate win, a tie, or a benchmark win. The benchmark count is then `b.Length - s[3] - s[4]`.

I could add a separate benchmark-win counter to the stats accumulation instead. Deriving the value by subtraction is smaller and leaves the accumulation, and whatever else reads `s[4]`, untouched. Direction should not need special handling, because the win and tie counts should already account for lower-is-better.

The tests should check both counts together. For the higher-is-better case, candidate "a" should show 1 win and 2 benchmark wins, and "c" should show 3 wins and 0 benchmark wins. Including a tie in these cases matters, because it separates a tie from a loss. In the lower-is-better case, a wins on 1 and loses on 9, so it should show 1 candidate win and 1 benchmark win.